The Analyze render and daylighting nodes are hard to build against a lighter set of references, which blocks compiling them into an automated test project. They should compile with only the dependencies they actually use, keep their behaviour unchanged, and so become testable end to end.

These files import Autodesk.DesignScript.Interfaces, RevitServices.Transactions and RevitRaaS.ViewModels. Nothing in the node code appears to use them, but each one ties the build to another assembly or namespace. I am dropping them from every render and daylighting file so the library compiles without them. The path check calls File.Exists unqualified. With System.IO, Autodesk.Revit.DB, Autodesk.DesignScript.Geometry and RevitRaaS all imported, a File type probably also resolves in one of the other namespaces, and that makes the name ambiguous. I will write System.IO.File.Exists in full at the two call sites. That is smaller than adding a using alias, and it makes clear which File is meant.

Behaviour must not change. CloudRendering.ConfirmLogin still runs before the path check, so a signed-out user gets the login handling even when the file is missing. The daylighting path keeps its null check and its quoted-path message. A test should run CloudRendering.Run with a render job and a daylighting job at zero price and expect two downloaded files. The render file should be a bitmap of the requested 200×150 size, and the daylighting result should parse to a resolution of 150×160.